The scene builder forces the player's slow speed to 2 when it sets up the player, overriding whatever PlayerManager itself defines, so tuning that value in PlayerManager has no effect on built scenes. The builder should leave slow speed alone. Separately, the boss end section reads awkwardly because the out-of-reach end star is created between the exit elevator's creation and its configuration.

When the player object is built, the code adds a PlayerManager, sets MoveSpeed to 4 and SlowSpeed to 2, then wires up the camera, collision box and spin child. The explicit SlowSpeed assignment is why built scenes ignore PlayerManager's own slow speed. I'm dropping only that line and keeping MoveSpeed, since nothing here asks for a change to normal movement. The player will then use whatever SlowSpeed PlayerManager defines. I still need to check that default, and check whether anything else in the project reads or sets SlowSpeed, so the slowed movement doesn't end up zero or unexpectedly fast.

In the boss end section, the EndStar fill call sits between creating the BossExit elevator and setting its LoadIntoLevel and LoadCustomWorld. I'm moving the star, with its comment, to just after those two settings so the exit is configured in one block. The star is parented to null, so the move should not change the result. A test should confirm the built player's SlowSpeed matches PlayerManager's default, and that BossExit and EndStar come out unchanged.